Exporting the Drarilin integration file writes it into the shared Downloads folder under a name built only from the current year and month. A second export in the same month overwrites the first, so an earlier download can be silently replaced. Each export should produce its own file while keeping the familiar Integration_Drarilin_year_month.txt name, and the link that opens the download must point to that exact file.

Right now the handler makes sure the base path ends in a backslash, appends Downloads\, creates that directory, and calls generateFileDrarilin with the path Downloads\Integration_Drarilin_ plus the year, an underscore, the month and .txt, filling it from the grid's DataSource. It then builds a FileInfo for that same path, and if the file exists it opens PortalUrl + "Downloads/" + the file name in a new window. Since the name only varies by year and month, every export in a month lands on the same path. One export replaces another's file, and a link handed out earlier starts serving different contents.

I want to keep the file name unchanged, since whoever receives the file probably relies on it. So instead of adding a timestamp or counter to the name, I put each export in its own subfolder named with a fresh Guid formatted "N". That gives plain hex characters that work both as a folder name and in a URL. Directory.CreateDirectory already builds the missing parent and child folders, so the existing try/catch still covers it. The file-system path and the opened URL both have to include the same folder, so I hold it in one variable and use it for both. The comment that says exports overwrite each other no longer holds and needs rewording. Leftover folders will pile up under Downloads, and any cleanup for that probably needs a look elsewhere. A test should run two exports in the same month and confirm that both files survive under different folders with identical names, and that each opened URL matches its folder.